Passing a zero `TimeSpan` as the cache time to the Redis get-or-set helpers should store the value with no expiry, as the code comments promise. Today, though, a zero time is still treated as a real expiry. Both the synchronous and asynchronous versions should honour it.

The condition meant to catch "no expiry" reads `time == null || time == default`. `time` is compared with null, so it is probably a nullable `TimeSpan`. If so, the `default` literal takes that nullable type and means null, not `TimeSpan.Zero`, and the second check only repeats the first. A zero time therefore falls through to the branch that builds `DistributedCacheEntryOptions` from it. That either stores an entry that expires at once or is probably rejected as a non-positive expiry, which contradicts the comment saying a time of zero is never passed as an absolute expiry.

The fix is to compare against `TimeSpan.Zero` explicitly in both the synchronous and async paths. I prefer that over a cast such as `default(TimeSpan)` because it states the intent plainly. Tests should pin down that null and zero both call `SetString`/`SetStringAsync` without options, and that a positive time still gets them.